When a message is shown for a panel type that has no registered panel, MostrarMensaje fails with a missing-key exception instead of logging its intended error. It also leaves the component flagged as showing a message. It should log the error, return cleanly and leave the state untouched.

Right now MostrarMensaje sets _mostrandoMensaje to true first and then indexes dcPanelesFront directly with mensaje.tipoPanelNecesario. If dcPanelesFront is a Dictionary, a missing key throws KeyNotFoundException, so the null check that logs "No tenemos panel para un mensaje de tipo..." probably never runs. Even if the lookup somehow returned null, the flag would already be true and the early return would leave the component believing a message is on screen, which likely blocks or confuses whatever reads that flag.

I'll switch to TryGetValue so a missing key yields null and falls into the existing error branch. I'll also move the flag assignment after the null check, so it is set only when a panel actually gets OnActivar. The null-message branch stays as it is. A test should register no panel for some type, call MostrarMensaje with that type, and check three things: no exception is thrown, the error is logged, and _mostrandoMensaje stays false. A second test with a valid panel should confirm the flag is set and OnActivar is called.